The data-compare view model refers to the Internet Explorer browser by a name the shared browser enumeration does not have. Other parts of the solution likewise use several spellings for the same browsers. The solution does not build as a result. Every reference to Internet Explorer here should use the single name the enumeration actually defines. The IE-specific JSON handling of report payloads, filters, parameters and marks must keep working exactly as it does today.

In this view model, several places check whether the selected browser is Internet Explorer and, if so, treat the value as JSON text. The incoming report payload is parsed as a JSON string first, and the code falls back to reading it as a key/value collection. Filter values are parsed into a JToken and re-serialized before they are deserialized. Parameter and Marks values get the same treatment. The browser being checked comes from three places: a local browserType, captureModel.BICONN_ID_ONE.SelectedBrowser, and DataCompare_Model.BICONN_ID_ONE.SelectedBrowser. Every one of these checks names Common.Browser.INTERNETEXPLORER. The Browser enumeration in Selvivik.Common has no such member. It defines IE, alongside Chrome, Edge, CefSharp, Headless, EdgeBrowser, WPFBrowser and others. So these comparisons cannot compile.

The fix is to point every check at Common.Browser.IE. The other option is to add an alias member to the enumeration. I am not doing that, because an alias would bring back the same drift in names that is breaking other files. Those files use Cefsharp, CEFSharp and EDGE_HEADLESS, and they need the same cleanup onto CefSharp, Headless, EdgeHeadless and EdgeBrowser. It is better to have one name per browser. The logic inside each IE branch stays exactly as it is. That includes the fact that failures in the parameter and Marks branches are not caught locally, so the outer catch handles them.

Anything that turns a configured string into this enumeration probably needs a look, because stored settings such as SeleniumBrowserType have to match the remaining member names. A test should pin down two things. With IE selected, a JSON-string payload is still parsed, and filter, parameter and Marks values are normalized through JToken. With a non-IE browser, the values pass through untouched.